The async completion callbacks in the generated web service proxies for the Welririx.Property.WebServices namespace read the completed-event handler field twice. They check it for null, then invoke it through the field again. If another thread unsubscribes the last handler between those two reads, the callback throws a NullReferenceException instead of quietly doing nothing. Each callback should raise its event safely even when subscribers are added or removed concurrently. Normal behaviour for callers must not change: Results, Error, Cancelled and UserState are passed through exactly as before.

Each On…OperationCompleted method in this proxy follows one pattern. It calls this.Validate(), then tests the private handler field (addCompletedHandler, updateCompletedHandler, and so on) against null. It then casts arg to InvokeCompletedEventArgs and invokes the field directly to raise a typed event args object built from Results, Error, Cancelled and UserState. The same pattern appears for Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult.

The problem is that the field is read twice. These callbacks run whenever the base InvokeAsync machinery posts completion. Subscription to the public event can happen on any thread. If the last subscriber detaches after the null check but before the call, the second read yields null and the invocation throws. That exception surfaces from the proxy's completion path rather than from user code, which makes it hard to diagnose. It is a narrow race, but it is real whenever callers unsubscribe from a UI or worker thread while calls are in flight.

The fix I'll use is the standard one: copy the field into a local of the matching delegate type, null-check the local, and invoke the local. Delegates are immutable, so the local snapshot either holds the full invocation list as it was at the moment of the read, or null. I considered wrapping the check and call in a lock, but that would mean holding a lock while running arbitrary subscriber code. It would also require every add/remove accessor to use the same lock, which is more invasive for generated-style code. A null-conditional invoke would be terser, but the file sticks to explicit, heavily parenthesised C# throughout. Copying to a local keeps it readable and works on any language version the project targets.

Edge cases mostly stay as they are. A subscriber that unsubscribes just before the snapshot is not called. One that unsubscribes just after the snapshot may still receive one final callback, which is the accepted trade-off of this pattern. The no-subscriber case still drops the result and any error silently, as the existing comment says; I'm not changing that here. The cast of arg still assumes the callback is only ever handed to InvokeAsync, and Validate() still runs first. I'll keep the existing comments in place, since they remain accurate.

This same pattern is repeated in the sibling proxy classes in this namespace, some of which use base.Validate() and name the local invokearg. Every one of them needs the identical change so the behaviour is consistent. I'll probably grep for "CompletedHandler != null" across the project to make sure no callback is missed. That includes any operations beyond the ones I've listed, since the other proxies expose similar Add/Update/Delete/LoadByID sets.

A test should pin down two things. First, with a subscriber attached, an async call still delivers event args whose Results, Error, Cancelled and UserState match what the base invocation produced. Second, an unsubscribe racing with completion never produces a NullReferenceException. The race is hard to hit deterministically. A stress test that repeatedly subscribes and unsubscribes while firing completions, or one that invokes the private callback directly via reflection after clearing the handler, can confirm the callback tolerates a null or vanishing handler.